Computing a diff between two versions of a settings object fails, or produces an unusable value, when a property is a generic Dictionary. The collection-diff path always builds a list of the differing entries and assigns it back to the property, which does not fit a dictionary-typed property. There is also a merge path that breaks when the base collection is null. Dictionary properties should come out of the diff as dictionaries holding only the changed key/value pairs, and a null base collection should be tolerated during merging.

In CreateDiff, collection-valued properties are compared with set operations. One branch runs SymmetricExceptWith on copyUp, the other runs ExceptWith on newList. If anything remains, the result is passed to SetValue as Enumerable.ToList(...). For a Dictionary<K,V> property the elements are KeyValuePair<K,V>, so the value produced is a List<KeyValuePair<K,V>>. PropertyDescriptor.SetValue cannot assign that to a dictionary-typed property, so it fails. Separately, the merge routine calls newBase.AddRange(baseItems) even when baseItems is null, and AddRange throws on null.

I want to keep the existing set-based comparison, because it already works on the pairs, and change only how the result is converted back. When prop.PropertyType's generic type definition is Dictionary<,>, I create an instance of that exact type with Activator.CreateInstance, cast it to the non-generic IDictionary, and fill it by indexer from each pair. The element type is only known at runtime, so I read Key and Value through dynamic. I use the indexer rather than Add, so a repeated key overwrites instead of throwing. For the merge, I skip AddRange when baseItems is null.

I still need to check that GetGenericTypeDefinition is only reached on generic property types in these branches, since it throws otherwise. Tests should cover: a dictionary property with one changed value, which should yield a Dictionary holding only the differing pairs; a dictionary property that is unchanged, which should leave no diff; a list property, which should behave as before; and a merge with a null base list.